The system settings screen lists installed printers by querying WMI, but the searcher, the result collection and each printer object are never released. Opening the screen repeatedly leaks unmanaged COM/WMI handles. The printer lookup should free those resources once the names are read, and the list it fills should not change.

Right now the code builds a SelectQuery for "SELECT Name FROM Win32_Printer" and creates a ManagementObjectSearcher over objScope. It calls Get() into a ManagementObjectCollection and walks it, adding printer["Name"].ToString() to PrinterNameList. The searcher, the collection and every ManagementObject wrap unmanaged WMI/COM resources, and none of them is disposed. They are only released when the finalizer gets to them, which is late and not guaranteed, so handles pile up each time this runs.

I'll put the searcher and the collection in nested using blocks so they are released even if an exception reaches the existing catch. Inside the loop I'll dispose each printer after reading its name. I'm keeping the foreach and the existing try/catch rather than rewriting the lookup with a different API such as PrinterSettings.InstalledPrinters. That keeps the behaviour the same: the same names reach PrinterNameList in the same order. A test should confirm the list contents are unchanged. If a null Name makes ToString throw, that printer is not disposed early, but the collection still gets disposed.